The file server leaves clients hanging in several cases. A RECV request with a malformed argument, a filename containing a backslash, or a file that cannot be created gets no reply at all, so the client waits until it times out. After the end-transaction command (160), or when the client stops sending, the session socket stays open. A server that has been stopped also cannot be started again. Clients need a NACK for rejected receives and a socket that closes promptly, and the server should restart cleanly after a stop.

Right now the RECV handler just returns false when the argument does not split into a name and a length. It does the same when the name contains a backslash or falls outside the root, and it swallows any exception from File.Create before going on to report a zero-byte EOF. The client is never told, so all it can do is time out. I will have each of these rejections transmit PH_SUB_RESPONSE_NACK before returning false. The File.Create failure gets that treatment too, instead of being reported as a successful empty file.

For session teardown, command 160 calls SetDone(false), which probably leaves the socket open. When the login/command loop ends because the client went away, nothing closes the socket either, and the shutdown path returns without closing m_zSocket. I will switch 160 to SetDone(true), call SetDone(true) once the loop is over, and close the socket when m_bShutDown is seen. The existing test only proves the server goes silent, using a 500 ms receive timeout and a null reply. It should instead check that the socket is actually closed. Because the server's sockets linger for zero time, the client sees ConnectionReset on Receive. I will assert that both after sending 160 and after a client-side Shutdown(Send).

For restarting, StartServer never sets m_bRun back to true before it starts the thread. StopServer aborts the thread but keeps the handle, and an aborted thread cannot clear it itself. I will set m_bRun = true before Start and null m_zServerThread after the abort. The test should check that IsServerRunning is false after a stop, that StartServer returns true again, and that a fresh login succeeds. It should also send RECV with "a\\b:3" and "nolength" and expect NACK for both.